On a fresh install, SSDFresh fails at startup, or cannot write its log, because the log file is supposed to sit in the settings folder beside AppSettings.DefaultPath. That folder does not exist until the settings have been saved once. The log should work from the very first launch.

Right now the container registration builds a FileLog at the folder of AppSettings.DefaultPath combined with "SSDFresh.log". It never checks that the folder exists. That folder probably only gets created when the settings are first saved. So on a clean machine the log points into a missing directory, and the first write probably throws. Because IAbLog is resolved early by services that are auto-activated, such as NotificationService, that failure can surface during startup.

I'll create the directory right before registering the log. Directory.CreateDirectory does nothing if the folder already exists, and it returns a DirectoryInfo whose FullName gives me the normalized path to combine with the file name. I prefer this to making FileLog create folders lazily, because that class is probably shared and I'd rather not change its behavior. A test should start from a missing data directory and check that resolving IAbLog and writing one entry works without a prior settings save.